The comment-position values used when attaching issue notes in the TSQL-to-Snowflake translator are being renamed to describe where a note appears on the page, not its order relative to a node. Inline and After are merging into one trailing position. This OBJECT_ID EXISTS replacer must follow, and its output must not change.

This replacer attaches two issue notes. On the rewrite path, TransformObjectIdToSchemaImpact goes on the direct node with CommentPos.Inline. On the fallback path, FunctionNotConvertedUnrecognized goes on the original node with CommentPos.Before and the "OBJECT_ID" argument. The shared CommentPos enum in Zenletia.Common.AST is being reworked into positional names. Before becomes Above, and both Inline and After become Right, so the old members will probably no longer compile. I could keep the old names as aliases, but then two names would mean the same position, which is what the rework is meant to remove. So I am updating every call site.

Folding Inline into Right is the case that needs care. I should check that Right renders the note the way Inline did, so the rewritten expression keeps its same-line note. Many other replacers and the batch replacer's original-comment dictionary need the same edit. Tests should pin the exact output text for both paths: the inline schema-impact note beside the rewritten expression, and the unrecognized-function note above the untouched OBJECT_ID call.